When InsertData_FromOrder_Torpt_invoice_BRIBERIO fails partway through reading the order rows, the data reader it opened stays open. This can leave the connection busy so that later commands on it fail. If an exception occurs, the reader should be closed before the error is logged.

Right now the method declares the MySqlDataReader inside the try block, on the line that calls mycmd.ExecuteReader(). It then loops over the rows, building one report object per line item. If anything throws after the reader is opened, the catch block only builds a LogMessage from the class name, the method name and the exception. The reader cannot be reached there because it is scoped to the try, so it is never closed. With MySQL, an open reader usually blocks further commands on the same connection, which probably explains the follow-on errors.

My plan is to hoist the declaration above the try and initialise it to null. The catch then checks for null and !IsClosed before calling Close(). The null check covers failures that happen before ExecuteReader returns. The IsClosed check covers a reader the normal path has already closed. I'm choosing this smaller change over wrapping the reader in a using block, which would mean restructuring the long body. A test should force an exception during reading, then confirm that the reader is closed and the same connection can run another command.